When querying a note by number through the ABRASF 2.03 "serviço prestado" query, a cancelled note comes back without its verification code. A cancelled note should still report the same verification code it was issued with, just as the RPS query should.

Today the method reads CodVerificacao from sNFSeXML with BuscaConteudoTag under InfNfse. It does this unconditionally, even after the block that sets cStat to -11 and "Erro ao tratar retonor do webservice". For a cancelled note, the CompNfse in the reply holds two elements, so the InfNfse lookup in that extracted fragment probably misses the code. I will read from the reply body instead: xmlResposta with the SOAP envelope stripped via RemoveEnvelope on "ConsultarNfseResult" when "Envelope" is present, or the raw reply otherwise. I will also only read it in the non-error branch, so a failed parse leaves the code untouched.

The RPS query in the sibling service has the same flaw and gets the same body-based lookup for CodVerificacao and nrNFSe. The test should cancel a 2.03 note and then query it. It should assert that the returned XML contains its Numero, that the consultation date equals the cancellation date, and that codVerif matches the original verification code.